The shop booster-pack test scene builds the character prefab without renderers on its image and effect objects. Code that expects a renderer there probably fails or behaves differently than in the game. The test fixture should give that prefab the renderers it needs, so the booster-pack flow can run under test.

Right now the fixture registers the eff_BP_2D_if_Chara_01 prefab as a boosterPackChara, passes it through Wire, and discards the result. The chara's image_g and effect_g objects exist, presumably created by Wire, but nothing sits on them except what Wire supplies. The booster-pack code probably looks up a MeshRenderer on those objects, for example to toggle visibility or set a material. Without one, that lookup returns null, and the test either throws or skips the path it is meant to cover. I still need to confirm where exactly the renderer is read.

The fix stays inside the test. I keep the wired chara in a local and add a MeshRenderer to both image_g and effect_g. Changing Wire to add renderers everywhere would touch every prefab it builds, which is more than this one needs. Guarding the production code against a missing renderer would hide a real setup mistake. The test should check that the booster-pack open sequence runs through without null errors and that both renderers are there to be driven.